After the jubang table is reset or resynced, the controller still keeps references to the plates it just destroyed. The plate collection should be empty after a reset. Then later render-queue passes and plate bookkeeping only deal with plates that actually exist, not stale entries.

The reset method destroys each plate's game object and clears `nPlates`, but it leaves `this.plates` untouched. The render-queue pass later calls `this.plates.RemoveAll(p => p == null)`. Its comment says plates destroyed by a resync drop out there. So today the stale entries are only swept lazily, and any code that touches `plates` between the reset and that sweep sees destroyed objects. Clearing `plates` right next to `nPlates` in the reset makes the two collections agree at once. I prefer that to leaning on Unity's fake-null check.

The null sweep should stay, because plates can still be destroyed after eating. I'll narrow its comment to say only that. Other users of `plates` probably need a look to check none depended on seeing destroyed entries. A test should reset a populated table and assert that `plates` is empty immediately, before any render-queue pass runs.